Updating rates schedule settings through the ADO.NET helpers fails today. The UPDATE on RatesSchedulesSettings ends with a bare "WHERE", so the statement is malformed and no settings row can be saved. Each update should change only the row for the item's product.

Right now the helper builds "UPDATE [RatesSchedulesSettings] SET [IsRelative]=..., [MinimumDuration]=..., [DurationStep]=... WHERE" and stops there. Probably the generator that emits these helpers found no non-updated key column, so the predicate came out empty. The database will reject the statement. Even if the WHERE were simply dropped instead, every row in the table would be overwritten, which is worse. The row is identified by ProductId, so I filter on [ProductId]=@ProductId and bind ProductId from ratesSchedulesSettingsTableItem next to the other parameters. MinimumDuration and DurationStep still go through the mapping schema conversion. ProductId is a plain key, so it needs no conversion.

The same broken text appears in a sibling helper that builds its string with an interpolated literal. I fix both so they stay in sync. Tests should check that an update changes only the matching product's row and leaves the others alone. They should also cover a null MinimumDuration and an update for a ProductId that has no row, which should affect zero rows.